The `env:rollback` command is not available in the CLI. It is commented out of the command list, so users cannot roll an environment back to a snapshot from the command line, even though the rollback process exists. The command code also no longer builds against the current APIs for reading the stack, looking up environments and printing. It has no service registration either, so it could not be resolved if it were listed. The command should be restored and should work like the other stack commands: validated options, the current stack required, and the named environment required.

Today `RollbackCommand` registers no services in its `CommandInfo`; the services callback is empty (`_ => { }`). It also still calls older signatures: `ReadCurrentStackAsync(stackCommandEnabledOnly: true, ...)`, `GetEnvironmentByName(..., enabledOnly: true)`, and `PrintLineToError(..., processingStep: 0, ...)`. Those parameter names no longer match the accessor, stack model and printer, and that is probably why the command was commented out of the command list. The `using CyneRex.Utility.DependencyInjection` import is there but is not needed for what the command has to do now.

To bring it back, I need to wire it the way the other stack-based commands are wired. I will make the services callback take services and configuration and call `AddStackCommand<RollbackCommand, RollbackOptions, RollbackOptionsValidator>`, and I will set `isStackBasedCommand: true`. I could instead hand-register the command and validator inside the callback, but the shared extension keeps option binding and validation consistent with the other stack commands. I should check that `RollbackOptionsValidator` exists and matches the options.

The call sites need the current parameter names. The stack read should use `throwIfUnset: true` so a missing current stack fails clearly instead of returning null. The environment lookup should use `throwIfMissing: true` so an unknown environment name errors before any snapshot read. The branch-change warning should pass `indent: 0`. Outside this class, several other pieces need work: `IRollbackProcesses` has to exist and be registered as a singleton next to the teardown and normalization processes. `RollbackProcesses` has to use the renamed parameters of the out-flow, push and environment-context APIs. `RollbackProcessOutputExtensions` has to switch to `text`/`indent` for `PrintLine`. The command list needs `RollbackCommand.Info` uncommented along with its using.

A test should cover several cases. It should check that `env:rollback` resolves from the container. It should check that running with no current stack throws, and that an unknown environment name throws before the repository is queried. It should check that the branch-change warning still prints when the snapshot's Git branch differs from the environment's.